The integration tests for VitrosConsole launch the API and console processes and then check their captured standard output. The capture is filled from the output-reading callback while it holds a lock, but the tests read the captured text without taking that lock. A test can therefore read the buffer while it is being appended to, which can make it flaky or crash it. Every read of the captured output should be synchronized with the writes, so that waits and assertions always see a consistent snapshot.

Start builds a StringBuilder and appends each line inside lock (output) from the OutputDataReceived handler, which runs on a thread-pool thread. It then returns the StringBuilder itself, and the tests call ToString() on it directly. They do this in WaitFor polling loops and in Assert.Contains, all without the lock. StringBuilder is not thread-safe, so a ToString() that races an AppendLine can return torn text or throw. The lock on the writer side does nothing while the reader ignores it.

I could put lock (apiOutput) around each call site, but that spreads the locking rule across every test and is easy to forget the next time a test is written. I'd rather Start return a Func<string> that takes the same lock and returns a snapshot. The buffer then stays private to Start, and callers simply invoke apiOutput() or output(). I'll change the tuple type to (Process, Func<string>) and update every reader: the startup WaitFor, the "Sample BC2" wait, the two Assert.Contains checks on the API output, and the initialization-failure test. The rest of each test stays as it is.

In the failure test, the parameterless WaitForExit() after the timed WaitForExit(30000) looks redundant. It is not. The parameterless overload also waits for the redirected output stream to reach end of file, so every line has been appended before the assertion runs. I'll add a comment there so nobody removes it. With this change the tests should see consistent output no matter how reads and appends interleave. The existing assertions on "Now listening", "Press 'q'" and the sample lines remain the checks that matter.